Several messaging and conduct fragments use local variable names that mislead the reader. One holds a toast message resource but is called toastLenght, misspelled and implying a duration. Another is a lone request object named clientRequest2. A lambda parameter over message channels is called items. The same problem appears elsewhere: a POST request named getKanal, a JSON string sharing its name with a field, and webRequestt. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same. This is only to make the code easier to read and maintain.

In the messages list fragment, the local that holds Resource.String.ToastGreska is named toastLenght. It is misspelled, and it suggests a toast duration, yet it is the message passed to Toast.MakeText next to ToastLength.Short. Those two sit side by side and are easy to mix up. I'll rename it toastPoruka, which matches the name I'm giving the equivalent locals in the sibling fragments. In PostaviSeen there is only one request, so clientRequest2 implies a first request that isn't there. It becomes clientRequest. In the search filter, the lambda parameter items actually ranges over single channel entries of poruke.Items, each exposing Korisnici, so kanal describes it better.

These are purely local renames with no change to control flow. The "null" string check, the early toast and the deserialization of TokenModel all stay as they are. So does the filter condition that excludes the current user's KorisnickoIme and matches ImePrezime case-insensitively against pretragaText. I deliberately keep the existing explanatory comments in place. I also leave the known gap alone: when korisnik stays null, later access to korisnik.Vlasnik throws, and fixing that is a separate task, not part of a naming pass.

The same treatment goes to the related fragments. getKanal and getPoruke become postKanal and postPoruka, because they issue POST requests. A method parameter korisnikS becomes korisnickoIme. Locals that shadow fields get a Json suffix, so this.korisnik is no longer needed to disambiguate. webRequestt becomes request. idNull becomes toastPoruka. One thing needs care: the renames touch every use site in each method, otherwise the build breaks. The anonymous object's property korisnik must keep its name, since it defines the JSON body. No behavioural tests are needed. A successful build plus the existing flows for opening a notification, searching threads and sending a message should behave identically.